When the game starts with a saved mission level in PlayerPrefs, objects that should only appear for that mission level are not always switched on, because they can check the level before the saved mission has been loaded. The startup test harness hides this problem. Both should reflect the real startup order.

Right now `World.Start` clears the static `loaded` flag and applies the prefs. It then always calls `StaticData.Init()`, and after that overrides `MissionLevel` when a level is passed. So in tests, the static data is loaded before the scene exists. In the real game, `MainConroller.Awake` can run after `SetObjActiveOnLevel.Awake`. In that case `SetObjActiveOnLevel` sees a `MissionLevel` that is stale or still the default, and toggles the wrong objects.

I'll have `SetObjActiveOnLevel.Awake` call `StaticData.Init()` itself. Init is probably guarded by the `loaded` flag, so calling it twice should be harmless, but I still need to check that. I prefer this to script execution order settings, which are fragile and easy to lose.

The harness has to change so it stops masking the bug. It should reset `MissionLevel` to 0, and only call Init and override the level when a level is given explicitly. Otherwise loading is left to the scene.

The test should start from prefs alone with `MissionLevel` 5 and no explicit level. It should assert the level-5 mission description and that `SaveGroup`, which is probably one of the objects tied to that level, is active.